The Rubrik event factories use throwaway lambda parameter names such as obj, obj1 and obj2 in their parallel and ForEach callbacks. These names say nothing about what each element holds, whether a VM/event-type tuple or a related-item object that gets its snapshot ids. That makes the loaders harder to read and review. I want the lambda parameters renamed across these factories to say what they carry, consistently from one loader to the next. Behaviour must stay exactly the same: same retries, same parallelism, same filtering and same error messages.

In the VM event loader, the lambda passed to _executionStrategy.ForEach takes a tuple called obj. Item1 is the virtual machine and Item2 is the Event_type2. A comment spells this out as "obj.Item1 VM / obj.Item2 T", and the catch block passes obj.Item1.Id and obj.Item2 to _errorTreatmentStrategy. Further in, eventRelatedItems.ForEach uses obj1 for each related item. It reads EventSummary, keeps only the ids from GetListOfRelId that start with "Snapshot:::", and assigns RelatedIds. The sibling factories for fileset, volume, MSSQL and the VM related-item loader repeat this pattern with the same opaque names, including an obj2 that iterates VmRelatedItems.

I'm choosing one vocabulary and applying it everywhere. Tuples coming from a parallel loop become entry, and related-item objects become relatedItem. Using descriptive names per tuple shape, such as vmAndType, is tempting, but the tuples differ between loaders. A single neutral name keeps the files parallel, so a reader can diff one loader against another. relatedItem collides with nothing inside these lambdas as far as I can tell, but that still needs a check in each scope, because C# rejects a lambda parameter that shares its name with a local declared in the lambda's body. The rename must reach every use: the comment inside the retry block, the catch block's format arguments, and the Item2/Item3 accesses in the VmEvent construction and the TryAdd call in the related-items loader.

Nothing functional should move. MaxDegreeOfParallelism, the retry arguments (MaxAttempts, MinWaitingTime, MaxWaitingTime, false), the snapshot prefix filter and the error format string all stay as they are. Existing tests should pass unchanged. If any exist, a useful one would assert that RelatedIds holds only "Snapshot:::" ids and is an empty list, not null, when an event has none.